For GX files with fileType 1, reading a linear channel of channel type 2 gives the wrong data. The values come from the boolean reader rather than the short-value reader, so the numbers are not the real scaled values. Linear channels also walk the returned array one element per sample, but the array holds min/max pairs. Because of that, later samples show values from the wrong positions. Linear channels in this branch should show the correct scaled value for every sample, with min and max equal. The comments should describe what the code actually reads.

In the fileType 1 branch, channel type 2 currently fills gliData from DllGXFAGetBoolDataEx. The header comment claims gliData holds the short-data result only when extended resolution is set, and otherwise the bool result. The actual call does not branch on DR_datahasExtendedRes. It always calls the bool reader and passes the flag through. For a type 2 channel, each value is meant to be a raw integer divided by dDecPoint = 10 ^ deciPos, as in raw 12345 with deciPos 2 giving 123.45. That only works with short data, so I'm switching line 2430 to DllGXFAGetShortDataEx with the same arguments.

The second problem is indexing. The comment above Case 1 already says that boolean and non-linear channels come back as pairs, with min at 2j and max at 2j + 1. The linear branches (ilinScale = 1), at lines 2460 and 2640, index with plain j. If the reader also returns pairs for linear channels, then sample j at index j lands on the max of an earlier pair or the min of a later one. The data ends up interleaved, and only sample 0 is right. I'm changing both linear loops to read GetValue(j * 2), which takes the min of each pair, and keeping max equal to min. The second loop (glData) has the same shape, so it gets the same fix. Otherwise the two channel types would disagree.

I'm choosing the min element and not averaging the pair. For a linear channel the two halves should probably be equal, and the existing code already sets max = min, so taking index 2j keeps that behaviour simple. I'm not touching the non-linear loops, since they already index pairs. The comments on gliData and on the Case 1 block need rewording so they say short data for type 2 and "the min of each pair" for linear channels.

Edge cases: the loops run to dataNum - 1, so the highest index read is 2·dataNum − 2. That stays in range only if the returned array really holds 2·dataNum elements. I should check how realNum relates to dataNum in the read call. A test should read a known fileType 1 file with a linear type 2 channel and check that several samples, not just the first, match the expected scaled values, including a deciPos case like 12345 → 123.45. It should also check that the glData path gives the same per-sample alignment.